In the organization group wrestler list dialog, the wrestler profile shows the birthday and the country in swapped positions, so the birth date appears where the nationality should be and the other way round. The two fields should each appear in their proper place, in both English and non-English layouts.

Right now the selection handler fills the wrestler_data array with the full name at index 0 and the nickname at index 1. The birthday goes into index 2, formatted month/day/year when SaveData.inst.optionSettings.language is Language.EN and year/month/day otherwise. prof.country goes into index 3. The consumer probably treats slot 2 as country and slot 3 as birthday, which is why the two fields show up swapped.

The simplest fix is to write into the indices the display expects rather than rework whatever reads the array. Other screens may share that layout, so I leave it alone. Both language branches need the same index change so the date format logic stays as it is. A check should select a wrestler in each language and confirm that country and birthday each land in their labelled field. The indices for name, nickname and the height/weight data that follows do not change.